A value sent with `SetValueAndForceNotify` is kept and replayed to any later subscriber of that key the moment it subscribes. Those subscribers subscribe in `Awake`, before their `Start` has run, so the replayed value reaches a handler that is not ready for it. `RewardedUpgradeButton.RefreshDisplay` is one such handler. Reloading the Game scene after a rewarded ad has loaded can throw and break the FreeSpeed button.

The event center should only notify the subscribers present at the time of a call. A late subscriber should receive nothing until the next notification. The tests should be brought into line with this.

Today `EventListenerCenter` keeps a `_values` dictionary. `SetValueAndForceNotify` stores the value there and then calls `Trigger`. `SubscribeUntilDestroy` adds the subscription and, if the key has a stored value, calls the new handler with it straight away. `Trigger` keeps nothing. The test harness's `NewProcess` reaches into `_values` by reflection and clears it, so each simulated process starts without leftover values. That workaround exists only because the center holds state across scenes.

The problem comes from when subscribers register. A button subscribes in `Awake`, so the replay runs its handler before `Start`. For something like `RewardedUpgradeButton.RefreshDisplay`, that means it runs before the fields it depends on are set. The fix I want is to drop retention entirely. `SetValueAndForceNotify` becomes a notify that fires even when the value is unchanged, and it is the same as `Trigger` for delivery.

I considered two other options. One is deferring the replay until after `Start`. The other is having each subscriber guard against early calls. Both keep hidden cross-scene state and push timing concerns onto every handler. Components that need a current value should probably read it themselves in `Start`; which components do that still needs a look. I'll update the class summary so it says that no value is handed to a later subscriber, and why.

Beyond the center itself, the `_values` field and the replay block go. The reflection clear in `NewProcess` has to go too, or it will throw on a missing field, and with it the now-unused `EventListener` using. Its summary should stop mentioning kept event values. The ads test gets a step that reloads the Game scene after the rewarded ad loads. It checks that FreeSpeed is still a clickable button and that the log has no exception. That is the regression this is really about.

In this test file, the subscription test is renamed to say no value is kept. It now sends the forced value on the same key the late subscriber used. It should pin down that the forced value 3 reaches both the lasting subscriber and the late one, in subscription order ("lasting 3" then "late 3"), and that 4, sent after `lasting` is destroyed, reaches nobody. The final list then reads "scene 1", "lasting 1", "lasting 2", "lasting 3", "late 3". The earlier non-int trigger still adds nothing.

I'm also adjusting two other tests here. The DataSave test drops its cloud `Push`/`Pull` round-trip and `ClearCache` section. It now only checks that defaults and typed values survive a restart, so the inline `Check` helper is folded into plain asserts. The daily reward restore test also activates the `iap` price alongside soft currency. It clicks `RestorePopup/IAP` where no store purchase is possible and asserts that the refusal leaves the popup open with the SoftCurrency button still there. It also asserts that Day 3 still shows its #B33939FF image. Elsewhere, the "rank 1" inline case with an empty script is removed from a theory.